The alert dialog has three faults. Duplicate alert names slip through when a stored name has stray spaces. The duplicate check on add is skipped in non-English UIs. Closing the window removes the main window's blur even when the close is cancelled.

In Checkingalert the existing alerts are deserialized, and each item.Name is compared with the trimmed text box value. The stored name itself is never trimmed, so "Foo " does not match "Foo". A null name is only compared, never dereferenced, so trimming it means using a null-conditional. The add-versus-edit branch compares btnaddalert.Text with the literal "Add Alert". The button caption is probably localized, so in other languages that literal never matches and the duplicate check never runs on add. I'll compare against Global.rmLookup.GetString("addalertTitle") instead. That resource key still needs a check that it is the same one used to set the caption.

In the closing handler, DisableblureffectonMainwindow runs unconditionally. If the user cancels the close (e.Cancel set true), the dialog stays open over an unblurred main window. I'll guard the call with !e.Cancel, matching the other dialogs. Tests should cover names with trailing spaces, a non-English culture on add, and a cancelled close keeping the blur.